When extra cards are added to the stock (sub) pile during a level, whatever was still left in the stock is lost: the new cards replace the pile instead of going on top of it. Players should keep their undrawn stock cards, drawing the added cards first and then the old ones, with the stock count staying right.

Right now the add-cards coroutine sets subCardInfosHead to allCardInfos.Count and resets subCardInfosTail to that same value. This shrinks the stock range to just the new cards. Each new node is also initialised with i - 1 as its next index. For the first new card, that points at whatever info happens to be last in allCardInfos, which may not be a sub card at all. The remaining stock is unreachable, and the chain can wander into unrelated cards.

I'll save the old subCardInfosHead before moving the head and leave subCardInfosTail alone. The first new node then links to that old head, and each later node links to the one added just before it, so the last card added is still the head. Reusing i - 1 with a special case for the first card would be messier than carrying a running nextIndex.

The empty-stock case still needs a look. I need to check what the old head means when nothing is left, and that draw and count logic such as SubCardCount still stops at the tail. A test should add cards while some stock remains, then draw until empty. It should confirm the new cards come first, the old ones follow, and the count matches.